Several source files carry comments on their using directives that begin with short internal tags such as "h12al:", "h12l:", "h12p:", "h12x:" and "h12ac:". The tags mean nothing to a reader. Strip the tags and keep the explanation text after each one, so the comments read as plain notes about why an import exists or is disabled.

In this file, two comments on the using block start with "h12al:". One is on the using static for AcousticsFunctionsSideData, where the comment says the import is for its nested Factory delegate. The other is on the commented-out ManualFittingManager using, where the comment says no part holds it and that ISettingsReprescriber is 179's. The explanations are useful, but the prefix is noise that a maintainer cannot decode. Other files carry the same pattern with different suffixes, for example "h12l:" in the FittingGraph code, "h12x:" in CommonIsaViewModel, and "h12ac:" in the DetectConnectOneWindow steps.

I will only delete the tag and the colon after it, and leave the wording untouched. Rewriting the explanations would widen the change without need. I will not re-enable the ManualFittingManager import either, because its comment says nothing from that namespace is held. The edit is comment-only, so there is nothing to test beyond the build still compiling. A search across the whole solution for leftover "h12" prefixes is the check that matters.